The viewer type is called ViewerInfo2, and one of its methods has an unreadable name. The name says nothing about what the type represents, and the "2" suggests a leftover version. Every API that takes or returns a viewer, including the voice history store's save, lookup, count and clear calls, should use a plain, meaningful viewer type name so the code reads clearly.

VoiceHistoryStore takes a ViewerInfo2 in SaveVoiceSettings, GetPastVoicesFor, GetPastVoicesCountFor and ClearPastVoicesFor. The lookups only use user.Id to filter VoiceRecord entries by UserId. The save path returns early on a null viewer and throws on a null voiceSetting. The rename is purely about naming, so it can't affect any of that. I'm renaming the type to Viewer everywhere rather than adding an alias or a wrapper type. A second name would leave two spellings of one concept in the code, and this store never needs anything beyond Id.

The rename reaches well beyond this file. ViewerCache has its events, dictionary, comparer, UpsertViewer and AddViewer. Its unclear-named source setter gets a readable name, SetSource, at the same time. VoiceSettingsForm.EditViewer and its field also change, and so does RewardRedemptionStore.Redeem with its nullable parameter. Other callers probably need updating too, and the compiler will find them. Stored records key on UserId, not on the type name, so persisted data should be unaffected, though the JSON serialization in ViewerCache still needs a look. A test should check that saving, counting, listing newest-first and clearing voices for a viewer behave exactly as before.